The TEP (technical-economic indicators) schedule that is generated for architecture rooms has the right name but does not show readable columns. The table should have the headers "№", "Наименование показателя", "Ед. изм." and "Значение", and its body should show each indicator's value. For example, "Количество квартир" should read 1 for a single apartment.

At present the test checks that exactly one ViewSchedule gets created with TepSchedule.Name. It then reads the row elements through the PNomi and PQiymat parameters. That shows the data elements exist, but it says nothing about what a user sees in the schedule. The header texts and the visible column order can be wrong while the parameter-based check still passes. The fix itself probably belongs in the schedule creation code, in how fields are added and how their headings are set, and that still needs a look.

The test should check the rendered table through GetTableData and the Body section. It should confirm that row 0 holds the four headers in order, so NumberOfColumns has to equal four. It should also confirm that some later row, from 1 through LastRowNumber, has "Количество квартир" in column 1 and "1" in column 3. Using Contains instead of a fixed row index keeps the test stable if sorting or header rows shift.